When an edited word turns out to match another existing word, the code merges it into that word's list by hand. This can leave the wordlist and user-word data out of step with how copies are made elsewhere. Merges should stay consistent with normal copies.

When an edit collides with anotherWord, the code tags anotherWord with itemWordlistId. It then looks up the target list in data.Wordlists and adds anotherWord.Id to its UserWords if it is missing. After that it removes the old item from the list. This hand-rolled step only touches the list side. The userWords collection in scope is never updated, so the merge records less than a normal copy does. The helper BoostedWordEx.Copy already takes the word id, the list id, and both collections by ref. Calling it instead of repeating a partial version keeps one definition of "put this word in that list". It should also cover the duplicate-id check the inline code did, though I need to confirm that. Whatever the helper leaves in targetLists is still written back through data.Wordlists.

In the plain rename path, currentResult.Word is set and then storedWords is searched again to set Word. currentResult is probably the same stored entry, which would make the second lookup redundant. I need to verify that before dropping it. A test should merge an edit into an existing word and check three things: the list holds anotherWord.Id exactly once, userWords agrees, and the old id is gone. A second test should rename a word and check that the persisted Word changes.